The Resolve Dependent Picklist Values dialog does not come up cleanly. Its OK button and its on-show step are hooked to handler names that do not seem to match the form's code, and loading its window icon from the form's resources can fail. I want the dialog to build, open with a standard icon, run its on-show logic and respond to OK as it should.

Right now the designer code for ResolveDependentPicklists attaches the OK button's Click to wJdn5nxb9q and the form's Shown event to pb1nkIbfDw. It is unclear what those names refer to. The handlers in the code-behind are probably okButton_Click and ResolveClears_Click, so I still need to check those methods exist with the standard (object, EventArgs) signature. ResolveClears_Click reads like a click handler, but any EventHandler-shaped method can be bound to Shown, so the signature is what counts. The icon is fetched with resources.GetObject("$this.Icon"). If the form's resource file has no such entry, the lookup returns null and the cast yields null while the form is being built.

My plan is to point both events at the real methods by name and use SystemIcons.Application for the icon. That removes the resource dependency altogether, rather than putting back an entry whose content I can't vouch for. The Location data binding and the saved-location setting stay as they are. Similar rewiring is going on in other dialogs, so I'll keep the naming consistent there too. A test should open the dialog and confirm three things: it constructs without a resource error, the Shown logic runs once, and clicking OK invokes the OK handler.